On the present screen, when refreshing the present list or the present history fails, the request is resent at once and with no limit. If the server stays down, this loops forever and leaves the player stuck behind the busy popup. A failed refresh should instead close the busy popup, keep the views consistent and show the present failure popup. Its OK should let the player retry.

In ScenePresent, the failure branches of the two refresh callbacks do nothing but call Request_RefreshPresentList or Request_PresentHistoryList again. With the server unreachable, that is an unbounded resend loop. The busy popup never closes and the player cannot act. I could add a retry counter, but the scene already has a "PresentFailure" popup that reports other errors, and its OK probably triggers a refresh. So I will reuse that path in both branches. Each one will call GeneralRoot.popup.CloseRoot to drop the busy popup, then RefreshViews so the lists reflect the current data, then PushOpen("PresentFailure").

The retry then depends on the user rather than looping. A test should pin this down. With a dead server, pressing the failure popup's OK should show the failure popup again, with the stack reading Root then PresentFailure. With the server back, a second OK should leave a single popup and restore the list count and the element count text, with no errors logged.